The value classes that database objects use to hold their properties have names that say nothing: an abstract base, one nested subclass per stored type (string, int, uint, long, bool, float, double, DateTime, byte array, object, array), and the dictionary, core and helper types they work with are all numbered identifiers. Anyone reading or changing the database code has to open each class to learn what it holds. I want every one of these types and members to carry a name that states what it is. Behaviour, raw output and the public DatabaseObject surface must stay exactly the same.

The file holds one abstract base, identifier863, for a stored database value. It exposes GetAsObject, a culture-invariant ToString, and a generic Typed<V> that keeps a readonly Value. Beneath that sit eleven nested classes, identifier867 to identifier877. Each holds one type, overrides the matching getter (GetString, GetInt, GetUInt and so on) and builds a PlayerIOChannel.RawOutputObject with the right ValueKind in ToRaw. The other getters throw, as the summary says. The DateTime case writes milliseconds since the Unix epoch after converting to UTC. The byte-array case also prints itself as Base64. The object case calls identifier861.ToProperties on the object's Core. The array case walks Value.Core.identifier860 and emits one indexed array property per entry.

The problem is only naming. The type of each class is visible only from its generic argument and members, and the two things it reaches for, identifier861 and identifier860, are just as opaque. The core class identifier859, the action enum identifier909 and the fresh-object core identifier907 are opaque too. Why these numbered names exist is unclear, but they make every call site read like noise. I am giving the base the name DatabaseValue and naming each nested class after what it holds: StringValue, IntValue, UIntValue, LongValue, BoolValue, FloatValue, DoubleValue, DateTimeValue, BytesValue, ObjectValue and ArrayValue. On the related types, identifier860 becomes Properties, identifier861 becomes LoadedDatabaseCore, identifier859 becomes DatabaseCore, identifier909 becomes DeepAction and identifier907 becomes NewDatabaseCore.

I considered two other routes the code suggests. One is to leave the names and add doc comments. That still leaves call sites like identifier861.ToProperties unreadable, so I am renaming. The other is to fold the eleven subclasses into one value class with a ValueKind switch, since ToRaw already keys on ValueKind. That would change structure and behaviour, including which getters throw. A pure rename carries no such risk, so I am keeping the Typed<V> layout and every method body as it is.

These are compile-time renames, but the types live in a public namespace. Code outside the library that names the old identifiers would break. Anything that finds these types by name through reflection or a string would break silently. Both still need a look before I call this purely internal. Nested-class names also matter for the enclosing-class qualification. Callers write DatabaseValue.StringValue and so on, so every construction site needs updating, not just the declarations.

The renames ripple out. The core class needs its dictionary field, its DeepGet, DeepSet and PerformDeepAction signatures, and its enum references updated. DatabaseObject uses Core.identifier860 in Count, Properties, both enumerators and Clear, and constructs identifier907 in its default constructor, so all of those change. The save path in BigDB calls identifier861.ToProperties and FromRaw. There are probably more construction sites for the value classes, such as setters and the raw-to-value conversion, that I need to chase with the compiler. The doc comment in DatabaseObject that names Core.identifier860 should follow the rename too.

A test should pin down that nothing observable moves. For one value of each kind, ToRaw must give the same ValueKind and the same populated field as before. A DateTime must still round-trip through epoch milliseconds in UTC. A byte array must still print as Base64. Each typed getter must return the value while the others still throw. Converting raw output back through LoadedDatabaseCore.FromRaw and then ToRaw again should give identical bytes, since the save-diff logic compares exactly that. Nested objects and arrays should keep their property names and indices.